The shared UI helpers need to catch up with renamed item types and icons, and badges need a highlighted variant. The item categories are now called Lazer and Itici instead of Silah and Hareket. The trend indicator uses arrow icons (OkYukari, OkAsagi) instead of Artis and Azalis. Screens such as the new shop and HUD want a way to mark a badge as special (premium, best, selected) with a small star in its corner. Without this, colours, icons and role labels for weapons and thrusters stop resolving correctly, and the new screens cannot highlight badges.

The badge builder, Rozet, currently takes text, colour, a fill flag, an optional icon and a font size. It lays out a horizontal row and adds the label last. It has no way to show that a badge is special, so the new shop and HUD work, which wants to flag premium or best items, has nothing to call. The type helpers TurRengi, EsyaSimgesi and EsyaGorevi switch on EsyaTuru.Silah and EsyaTuru.Hareket. The trend row picks SimgeTuru.Artis or SimgeTuru.Azalis depending on the sign of `yon`. Elsewhere in the project those enum members are probably being renamed to Lazer, Itici, OkYukari and OkAsagi, so these switches have to follow or they will not compile.

For the badge I add an optional trailing parameter, `yildizli`, that defaults to false. Existing callers keep their behaviour, and because it comes last, positional calls with `yazi` are unaffected. When it is set, I append an absolutely positioned Simge using Yildiz8 to the badge row. It is offset up and to the right by a fraction of the font size, so it sits on the corner over the badge's own icon instead of taking a slot in the flex row. Its size and offset scale with `yazi`, so it stays proportional on larger badges. Its colour is the badge colour lerped halfway toward white, which matches the lighter-tint approach the label already uses. I also add a `zrozet-yildizli` class so styling can adjust padding or overflow, since a negative offset can clip if the container hides overflow. That stylesheet probably still needs a look.

I considered putting the star inside the row as a second icon. I chose the corner pin because it reads as a marker, not content, and it leaves the badge's width unchanged, so rows of mixed starred and plain badges stay aligned.

The renames are mechanical. The mapped colours, icons and role strings ("SALDIRI", "HIZ") stay as they are, and only the case labels change. The default arm still covers everything else, including the No 41 and No 42 special cases in EsyaSimgesi. I need to check that no other switch in the project still names the old members. The hangar file is also changing some helpers to internal and renaming a `renk` argument to `simgeRengi`, so call sites across the UI are in flux.

A test should check several things. It should confirm that Rozet without `yildizli` produces the same children as before. With `yildizli`, it should confirm the class is present, the last child is an absolutely positioned Simge, and its top and right offsets are negative and scale with `yazi`. For the type helpers, each EsyaTuru should map to the same colour, icon and label it had under the old names.